Every popup picks the kind of message box to show with a bare number passed to `MessageDialog.Show`. `1` is used for warnings and failures, and `4` for the purchase confirmation. Anyone reading or adding a call has to know what each number means, and nothing stops a wrong or meaningless value. I want call sites to say in words which kind of dialog they open, such as a warning or a confirmation. The compiler should reject anything that is not a real dialog kind. Every message must keep its current appearance and behaviour.

In this popup, each validation failure calls `MessageDialog.Show(1, text)`, re-enables the button and returns. The failures are an empty or wrongly sized number, an unrecognised operator, an inactive product, a missing or too small quantity, and a missing or wrong access code. The HTTP failure branches use the same call: BadGateway, Unauthorized, a deserialised `Message_RetourM` error, and the catch-all "Echec Creation." The one different call is the confirmation before purchase. It passes `4` together with the formatted summary, the `OKAction` and `CancelAction` callbacks and two `true` flags. The other popups follow the same pattern. One of them uses an overload that ends in `null`.

The problem is that the first argument is an untyped integer that carries meaning. Nothing at a call site says that `1` means a warning box or that `4` means a yes/no confirmation. Any other `int` compiles just as well. A typo or a copied value would silently open the wrong kind of dialog. The confirmation case matters most, because the dialog's type and its callbacks have to agree.

I have three options. Named integer constants would help readability, but the parameter would still accept any `int`. A separate method per kind, such as a warning helper and a confirmation helper, would spread the existing argument list over several entry points. The confirmation call's extra parameters and the `null`-terminated overload would also have to be re-homed. I prefer an enum with `Warning` and `Confirmation` members, and I make the first parameter of `Show` take that enum. Call sites then read naturally. Every other argument stays where it is, and the type system limits the choices to real dialog kinds. The enum should probably also name any other kinds that `MessageDialog` handles today. I still need to check how `MessageDialog` uses the number internally, for example in a switch or lookup that picks the icon or buttons. That decides whether the enum's underlying values should keep `1` and `4`. Keeping them is the safest choice, so that any existing mapping continues to work.

The change has to be purely mechanical. Every `1` becomes `Warning` and the single `4` becomes `Confirmation`. No message text, button re-enabling, `loading` visibility or `OkBtn` handling changes. In this file the confirmation call keeps `OKAction`, `CancelAction` and both boolean flags in the same order. I have to watch the overloads. The calls with a trailing `null` and the calls without one must both keep resolving to the same overloads they used before. I also want no leftover `int` overload, or at least none that silently accepts the old numbers. Otherwise a caller I miss would keep compiling and the change would be pointless.

Beyond this file, `MessageDialog.Show` itself changes signature. Every popup that calls it needs the same substitution: the sale popup with `vm.VenteBtnIsEnabled`, the subscription renewal popup, the commission withdrawal popup and probably others. A project-wide search for `MessageDialog.Show(` with a numeric first argument should catch them all. If the integer overload goes away, the build will flag any I miss.

A test should check that showing a `Warning` gives the same dialog appearance the old `1` gave, and that `Confirmation` gives the same as `4`. It should also check that confirming runs `OKAction`, cancelling runs `CancelAction`, and the `null` overload still works.